The designer-generated initialization code for the directory tree form has section header comments that read "// this.mainMenu1", "// this.treeView1" and so on. The standard designer convention is the bare field name. These headers should be brought back to that form so the file looks like normal designer output and stays tidy when the form is edited again.

In InitializeComponent, each control's property block starts with a comment banner naming the control. Right now these banners carry a "this." prefix: "this.mainMenu1", "this.menuItem1", "this.menuItem2", "this.treeView1" and "this.statusBar1". The assignments below them correctly use "this.", but the banners don't follow the usual designer style, which names only the field. It looks like a search-and-replace that also caught the comments. It has no effect on behaviour, but it is noise. The designer will probably rewrite these banners the next time it serializes the form, which would put unrelated churn into some later change.

So I only change the comment text and drop the "this." prefix. No statement changes, and Text, Click handlers, Dock, Location and Name stay as they are. I'm also cleaning up the tree-building code in the same pass by removing the redundant parentheses around the n.Tag assignments, which doesn't change behaviour either. No test is needed beyond checking that the project still builds and the form opens and expands nodes as before.